The UI handler code no longer compiles. Several calls use named arguments whose names the called methods do not declare. These are the distance-measure toggle's calls into RaycastDetector, the point-group identification call, and the two FileIOWriter save calls. The scripts are now also built outside the editor, in a scene-building host and tests, so this blocks everything. I want the calls to line up with the methods as they stand today, with the same values and the same behaviour.

Today the distance toggle calls SetMeasureMode and ClearPendingSelectionOnly with a named argument clearScene. The symmetry step calls IdentifyPointGroupSymbol with threshold: 0.05. The save step calls SaveToFile and SaveToFileWithMark with customFilename. The compiler rejects a named argument that matches no parameter. So these callees must now declare cancelCurrentSelection, alsoDisableOutlines, tolerance and fileName. I'll use those names and keep the values as they are: true, 0.05, index 0 and isFilename.

One option is to drop the names and pass the values by position. That would compile, but a bare true or 0.05 is harder to read, and it would hide a future reordering of parameters. Another option is to rename the parameters back in the callees, but other callers probably use the current names. So I keep named arguments at the call sites and let them follow the callees.

I still need to check the meaning, not just the compile. On the toggle-off path, clearScene: true becomes alsoDisableOutlines: true. I need to confirm that this flag still does the clean-up the toggle expects, and is not a different action that only happens to be a bool. The same goes for cancelCurrentSelection on the toggle-on path. After that, the build itself is the main check. A test should pin down that turning the distance toggle off leaves no pending selection, and that a save with a custom filename writes both the plain file and the marked file under that name.